Restoring a session from the backup file ignores failures today. If the backup file cannot be read, or the background restore finishes with an error, the view still goes on to use the octree and clipping box. That can leave a broken scene and a busy cursor with no explanation. The user should get a clear error message, and the restore should stop cleanly.

When the backup path exists, the code creates a BinReader and calls ReadFile, but it throws the result away. The restore then continues as though the data were fine. Later, in the background completion handler, it assigns CurrentOctree to both data controls and goes on to compute the clipping box from CurrentOctree.TightBounds. It does this without checking e.Error. A failed worker therefore leads to use of stale or missing octree data, and probably to an exception.

I plan to check the boolean from ReadFile first. If it is false, I show a message box with MB_0041 and MB_0036 and return early. The comment notes that the finally block still runs, so cleanup is handled there. In the completion handler, after the foreground models are set, I check e.Error. If it is set, I reset the cursor, end the progress bar, clear CloudPath so a bad path is not kept, show MB_0035 and return before touching TightBounds. Tests should cover an unreadable backup and a worker that errors, and confirm that the cursor and progress bar are restored.